The level geometry code in the Level component is harder to read than it needs to be. It has a magic number for degree-to-radian conversion, casts to float on values that are already floats, a temporary used once, and a variable called "loopback" that only marks the right end of a flat ground line. I want this tidied so the terrain, corner-rounding and soil-polygon logic are easier to follow and maintain. The generated level must stay exactly the same: same points, spawn ranges, arcs, UVs and triangles.

The Level class builds the terrain in several steps. On startup it switches off every object in Backgrounds when the "BGEnabled" preference is false. A flat-ground routine seeds the random generator, builds a two-point line from just past the left edge to just past the right edge, and records a SpawnPlace inset by 10 units at each end. The corner-rounding code finds the angle at each vertex, picks the arc's sweep direction, and samples CornerPoints + 1 points along the arc. The soil builder then closes the polygon 5 units below the level bottom and triangulates it.

None of this is broken. The trouble is noise. The constant 0.01745329251994f appears twice where Mathf.Deg2Rad says the same thing by name. The sign test casts angle and Mathf.PI to float although both already are. In the flat-ground routine, loopback_x suggests the line wraps around, but it is only the right-hand end x. Elsewhere, a GameObject local is used for a single SetActive(false) call, and a Triangulator local is used only to call Triangulate() once. Each of these makes a reader stop and ask whether something subtle is going on.

So I'll make only local, behaviour-preserving edits. I'll call the backgrounds' SetActive directly and rename loopback_x to end_x, including where it feeds the SpawnPlace End and the second ground point. I'll use Mathf.Deg2Rad for both angle conversions, drop the redundant casts in the sign check, and create the Triangulator inline. I won't go further, such as pulling the corner-arc math into helpers or merging the duplicated bottom-edge point code. That would be a real restructure, and it is harder to check for identical output.

The step that needs care is dropping the (float) cast in the four bottom-edge expressions, -(float)GetHeight()/2. If GetHeight returns an int, removing the cast turns that into integer division, which truncates for odd heights and moves the soil bottom and its UVs. The surrounding code suggests it returns a float: it is passed straight into a Rect, and it already appears in float expressions without suffixes, such as (-GetWidth()/2) - 2f with GetWidth. Still, I need to open GetHeight's declaration and confirm it is a float before making that edit. If it isn't, the cast stays.

For the degree constant, the literal and Mathf.Deg2Rad should round to the same single-precision value, so ang and s, and therefore tan_width and the arc samples, should not change. In the sign expression, removing casts from values that are already float is a no-op. Renaming a local and inlining two single-use locals only changes names and layout. The only other code involved is Triangulator's constructor and Triangulate method, which I keep calling the same way with the same list. No other file needs to change.

To check it, I'd generate one level with a fixed RandomSeed, with both even and odd heights and a non-zero CornerRadius. I'd capture the ground points, AllowedSpawnPlace, the soil vertices, UVs and triangle indices, and compare them before and after for exact equality. Odd heights matter most, because they would expose integer division. I'd also check that backgrounds are still deactivated when BGEnabled is false.